The Oracle data-generation code quotes identifiers in several places, and each place has its own identical private helper that wraps a name in double quotes and doubles any embedded quotes. Identifier quoting should live in one shared place so these call sites cannot drift apart.

Today DgTable has a private Quote used by FullName. The table-column generator's GetQuery has its own private Quote for schema, table and column names. The population-script code has a private QuoteName for constraint names and unqualified table names. All three do the same thing. My plan is to rename DgTable's helper to QuoteName, make it internal, and have the other two call DgTable.QuoteName, deleting their copies. DgTable is the natural owner because it already produces the quoted, schema-qualified FullName. A separate utility class would also work, but it would add a file for a single method.

The population-script class also has a private Quote(string text). Its name suggests literal quoting rather than identifiers, so I probably leave it alone, though it still needs a look. Output must stay byte-identical. A test should pin down quoting of a name containing a double quote, with and without a schema.